In the project explorer's surface list, TIN volume surfaces are listed as ordinary TIN surfaces, and grid volume surfaces as ordinary grid surfaces. They are described with the wrong details and land in the wrong group. Volume surfaces should no longer be treated as plain TIN or grid surfaces.

The surface loop in ProjectExplorerForm branches on the surface's runtime type. The first test is `surface is TinSurface`, and it then calls SurfaceDescriber.DescribeTinSurface and adds the item to grpTin. The next test is `surface is GridSurface`, which goes through DescribeGridSurface. In the Civil 3D API, TinVolumeSurface probably derives from TinSurface and GridVolumeSurface from GridSurface. If so, the `is` checks match volume surfaces too, and they get described and grouped as regular surfaces.

The smallest fix is to exclude the volume type in each of those two conditions. Reordering the branches to test the volume types first would also work. But it means checking what the later branches do, and I'd rather not change that. After this, volume surfaces fall through to whatever later branch or default handling exists, which still needs a look. A test should check that a TIN volume surface and a grid volume surface end up in neither grpTin nor the grid group, and that plain TIN and grid surfaces are still listed as before.